In the elevated updater's bootstrap path, the local variables are named in a way that misleads whoever reads the code. The process we start with "--apply-protected" is the protected updater, not the bootstrap process, but it is held in a variable called bootstrapProcess. The copied helper executable is called applicationImage, which suggests the app being updated rather than the updater copy placed in the protected workspace. Rename these locals so they match what they hold, with no change in behaviour, exit codes or audit records, so the handshake and cleanup logic is easier to review.

Right now the method copies the helper executable into the protected workspace with _executableCopier.CopyAsync and keeps the result in applicationImage. It builds a ProcessStartInfo for that file with "--apply-protected" and the protected handoff path, starts it, and keeps the Process in bootstrapProcess. After that it waits on _processHandshake.WaitForReadySignalAsync. If the ready signal never comes, it calls TerminateUnreadyProtectedUpdater. The two catch blocks, one for cancellation and one for IO, access and invalid-data failures, also terminate the child if it exists, and the finally block disposes it.

The trouble is the names. The code running this method is the bootstrap side, and the child it starts is the protected updater. The handshake API says as much: TerminateUnreadyProtectedUpdater receives the variable we call bootstrapProcess. Anyone reading "terminate bootstrapProcess" could think the bootstrap is killing itself, or that there are two processes in play. applicationImage has a similar problem. It reads like the application being updated, while it is actually the updater's own executable copied into the workspace.

I'll rename bootstrapProcess to protectedProcess and applicationImage to protectedExecutable. That lines up with the names already in the method, protectedHandoff and TerminateUnreadyProtectedUpdater. I thought about also renaming the audit codes, such as UPD-BOOTSTRAP-CHILD and UPD-BOOTSTRAP-PROTECTED-NOT-READY, and UpdaterExitCode.BootstrapFailed. I'm leaving them as they are. They describe the phase that failed, which is still the bootstrap, and log consumers or the calling side probably depend on those strings and codes. Changing them would no longer be a pure refactor.

Each rename has to reach every use: the assignment from Process.Start, the null check, the ready-signal wait, the terminate call in the not-ready branch, both catch blocks, and the Dispose in finally. If one use is missed, the compiler reports an undeclared identifier, so it can't slip through silently. The declaration stays nullable and still starts as null, because the catch blocks and finally block must cope with a failure that happens before the process is started. The exit code still defaults to 14, and only the ready path changes it to success, so I'm not touching that either. Nothing outside this method should change, since both are locals.

There are no real edge cases beyond making sure the renamed variable is the same one captured in every catch and finally block. That matters because all of those paths need the same handle: a cancellation after the process starts has to terminate it and then dispose it.

Behaviour doesn't change, so no new test is required. Existing tests around this flow should pass unchanged, and it's worth running them: the process start failure, the not-ready termination, cancellation terminating the child, and the failure path writing UPD-BOOTSTRAP-FAILED. If any test reaches this method through reflection or matches on these local names, it would need a look, but that seems unlikely.